The attack team window that opens from the lobby's more-info button has no way to see or change the playing team's name. Players want the window to show that name, with an empty label for a team never named, and to let them type a new one and apply it. The label should update once the server confirms the rename. An empty or blank name should not be sent. This needs a regression test that drives the flow from the lobby.

Today the attack team inventory window has preset save and load buttons and shows the playing team's members as picked. Nothing in it reads or writes the team name, even though the manager already keeps names per team in `_teamNames`. I'll add a bounds-checked `GetTeamName` to the manager, returning null for an out-of-range index. I'll also give the window a label, an input and a button. Clicking the button sends `SendSetAttackTeamName` for `playedTeamIndex` with the trimmed text. If the name is empty or the window isn't in attack-team mode, it plays the cancel sound and does nothing. A team never named holds "-1", so that and null both show as an empty string.

I won't update the label as soon as the button is clicked. Instead I'll hook the existing save callback and refresh on `AttackTeamSaveKind.ChangeTeamName`, so the label only changes once the server has accepted the name. That mirrors how member saves close the window only after the server replies. The name is also shown when the attack-team contents refresh, which covers the window opening.

The test opens the window through the lobby. First it sends clear-stage data that unlocks the AttackTeamSet menu, then it sets `mainLobbyMode` to AttackTeamInventory and clicks `uiMoreInfoBtn`. That mode is saved with the options, so I'll capture it when the test is constructed and restore it in `Dispose`, so other tests don't inherit it. The test should check three things: the label starts empty, it reads "Vanguard" after the round trip, and the server-side lord holds exactly that one team name.